A requisition item's discount percent should be both readable and settable through ItemDiscountPercent, the way the other item properties work. Today the getter and the setter are declared apart, as two separate members with the same name. The class should build with one property serving both roles.

Requisition is a partial class. In one part, ItemDiscountPercent is a ReadOnly property that returns _DLXRecord(intItemPointer).DiscountPct.ToString, or "0.00" when that fails. In another part, a WriteOnly property with the same name and parameter assigns the incoming string to DiscountPct. If the assignment throws, it falls back to 0.0. VB does not merge a ReadOnly and a WriteOnly declaration into one property. Two members with the same signature across partial files are a duplicate. I'm turning the getter's declaration into a plain Property, moving the Set block into it unchanged, and deleting the WriteOnly version.

Renaming one side to a SetItemDiscountPercent method would also resolve the clash. I'm not doing that because callers that assign with property syntax would then have to change. The Set relies on implicit string-to-double conversion, so I still need to check that the file keeping the property has Option Strict Off. A test should pin three things: a numeric string reads back through the getter, non-numeric text leaves the percent at zero rather than its old value, and existing reads and writes still compile.